In the Rails, DTA and Exporter tools, pressing Load more than once appends the same table names to the table list again, so it fills up with duplicates. Loading should always leave the list showing exactly the tables in the current source. The Rails tool should also start in new-project mode, so its first generated script creates the app with "rails new". Choosing the existing-project option should leave that step out while still changing into the app folder. Tests should cover reloading and both project modes.

In frmRails the load handler walks the schema rows and adds each table name to lstTables, but it never empties the list first. A code comment there even says a second load appends the same names again. frmDTA and frmExporter fill their lists the same way and probably have the same problem. The simplest fix is to clear lstTables right before each fill loop. I could skip names that are already present, but that would keep tables from an earlier source if the connection string changes. Clearing matches what a reload means. One side effect is that clearing drops any check state. So in the DTA test I will check CheckedItems.Count before the second load, not after it.

The new-project branch depends on isNewProject, which returns true only when action.Text is exactly "new_project". The current doc comment says the initial text is "newproject", so by default the tool takes the existing-project path. I need the combo's first item and initial text to be "new_project", and I will reword the comment to match. The designer settings still need a look to confirm where that initial text is set.

In the Rails test I will click btnLoad again after LoadAndAddAll and assert the list is exactly Customers and Orders. For the batch text, I will require "rails new myapp" directly before "cd myapp", plus "rails generate controller home index", and "rake db:migrate" followed by the manual route-edit echo. Then I will select the existing-project item, clear lstDestinations, click btnRails again, and assert "rails new myapp" is absent while "cd myapp" remains. The DTA and Exporter tests get the same reload check.